The mail screen's "Spell Checking" button should tell the user how many misspelled words it found in the message body when it finishes. Without that count, the user cannot tell whether the check flagged anything before sending.

I still need to look at how frmMail's spell-check handler works today and how it finishes. The requirement is fixed, though. After the check runs, a BrironexMessageBox should read "Spelling check complete." followed by the number of misspelled words. That text probably comes from a message-class entry that takes the count as an argument. I would rather keep the count in that one message than add a second dialog, because the test, and the user, should see one box that answers one OK click.

The test builds frmMail with the body "Helo wrld teh invoice", a desk address and the subject "Feedback". It shows the mail form modally, clicks "Spell Checking", then closes the form. An outer handler captures the message box's text and clicks OK. The body is chosen so that exactly three words are wrong and "invoice" is correct, so the expected string is "Spelling check complete. 3". A check that counts every word, or one that counts nothing, would fail the test.